The locals in ConvertOutterToInnerHeightMM are named tmp, ans_tmp and floor_ans_tmp, which makes the outer-to-inner height rounding hard to follow or check. Give them names that say what each value is, and keep the results exactly the same.

ConvertOutterToInnerHeightMM takes 3 mm off the outer height and converts the rest to metres. It divides that by a pitch of 0.03333 and floors the quotient. Then it subtracts the fractional part times the pitch, which rounds the height down to a whole number of pitches. Finally it converts back to millimetres, adds 1 and truncates to int. The maths is fine, but names like tmp and ans_tmp hide what each step means. I'm renaming them height_m, pitch_count and whole_pitches so the rounding reads plainly.

I'm keeping the expression and the order of operations exactly as they are. Rewriting it as whole_pitches * pitch would look cleaner, but it could shift floating-point results by a hair, and the (int) cast could then flip a value across an integer boundary. Negative inputs and the +1 offset behave as before. No callers change. A test should compare outputs for a range of heights, including values near pitch multiples, against the current outputs.